The RSSI lookup table lives under the LRP protocol, yet GRP decoding reaches into LRP to use it. We want the table owned by the VALLEZO namespace, and both protocols should read it from there. Decoded RSSI values should not change.

The LRP decoding paths each read an RSSI byte from the last position of the buffer. Two of them mask it with 0x7f, and a comment says that keeps the result within 0 to 127. The third uses the raw byte, with a comment saying the table must cover any value the reader sends. All three then index the unqualified RSSIDictionary.List. GRP does the same lookup through LRP.RSSIDictionary.List, so GRP depends on LRP for shared data. With the table now in VALLEZO, these references have to be qualified as VALLEZO.RSSIDictionary.List. Inside the LRP namespace the short name would no longer resolve.

I could add a using directive instead, but explicit qualification leaves no doubt about which table is meant if any stale LRP copy survives. The indexing and masking stay as they are. The unmasked path still needs the relocated table to have entries for every byte value. A test should decode sample buffers in each path and check that the results match the previous table, including a final byte above 127 on the unmasked path.